The leaderboard dialog in the main menu, with its "Ansehen" and "Vom Tipp-Band…" buttons, does not build. Both buttons try to stay out of keyboard focus with a property that Godot buttons do not have. The race button also emits the StartGame signal with an extra argument that the signal does not declare. The menu should compile again. Both buttons should still never take focus. Starting a race without a running TechVirusRunner should emit StartGame in a form that matches its declaration.

The watch button and the race button both set `Focusable = false`. Godot 4's Control has no such member. The way to keep a button out of focus is `FocusMode`, and `FocusModeEnum.None` gives the intended "never grab focus" behaviour. So I replace the line in both places. Clicks still work, and keyboard navigation in the dialog skips these buttons as before.

The second problem is in the race lambda's fallback branch, which runs when no TechVirusRunner instance is active. It builds a `launchState` dictionary, including the ghost bytes as base64, and passes it to `EmitSignal(SignalName.StartGame, 5, launchState)`. StartGame carries only the mode, so the extra argument does not match the declaration. The smallest fix is to emit just the mode 5, the same id DirectFight2 uses. Widening StartGame's declaration would be the other option, but every connected handler would then need to change too, and that is a wider change than getting this file building again. I update the comment to say plainly that the launch state built below is not delivered. A later reader should not assume the ghost reaches the game through this path. The `TechVirus.challengeGhostRace` and exported-board index statics are still set before the branch, so some context may still travel that way, though that needs checking.

A test should confirm that the menu compiles and that both buttons report `FocusMode == None`. It should also confirm that pressing the race button with no active TechVirusRunner emits StartGame exactly once with the argument 5. The dialog hide guarded by `IsInstanceValid` stays as it is.